When Stop cancels a batch while it is still being written, those requests are dropped. The final flush never writes them, so a queued create can silently vanish at shutdown. Every request accepted before Stop should still reach the store.

Today the batch is taken out of `queued` before `write` runs. When the caller's token is cancelled, the `OperationCanceledException` filter simply rethrows. The requests in that batch are then in neither the queue nor the store. Stop cancels the in-flight write and then does a final flush, so that flush finds nothing to send for them. I won't swallow the cancellation and finish the write inline, because that defeats the point of cancelling. Instead, in that catch, under `gate`, I put each batch item back with `TryAdd`. That way a newer request for the same id that was queued in the meantime wins, and the stale one does not overwrite it.

Requeueing makes ordering in `FlushAsync` matter. It currently removes the entity and writes it without waiting on `flushGate`. An older request could then be requeued after a newer one has been taken and written. I move the wait on `flushGate` first, take the entity out inside it, and release it in a `finally`. The "nothing queued" path then returns through the same release. The test uses a writer whose first call blocks until cancelled. It creates one seedling, waits until the write has started, calls Stop with a ten-second timeout, and asserts that the seedling's id is among the loaded deltas.